The main scene name "SceneMain" is written out as a string literal in the startup loader, both in the check that skips setup and in the async load call. Like the other hardcoded values across the project, it should be defined once, so a rename cannot leave the two uses out of sync.

Right now SceneLoad compares SceneManager.GetActiveScene().name against the literal "SceneMain" to decide whether to set dontStart and return early. It then passes the same literal to SceneManager.LoadSceneAsync when dontStart is false. If the scene is ever renamed and only one of these is updated, the guard stops matching, and the loader could start setup again or load a scene that does not exist. Elsewhere the project is already moving its literals into Globals: the privacy URL, the accounts URL, the version code 126, the update-message marker and the default background. So I am putting the scene name there as Globals.SCENE_MAIN instead of adding a local constant in SceneLoad.

The constant must keep the exact value "SceneMain" so it still matches the scene name in the build settings. Nothing else about the behaviour should change. The HasRunInit short-circuit and the dontStart handling stay as they are. It is probably worth searching for any other places that reference the scene by string and pointing them at the same constant. A simple check is a cold start: it should load the main scene once. A start where the main scene is already active should skip setup.